The code that opens or creates the per-Revit-version "Dock" registry key walks down from the base hive through Software, the owner, the launcher name and the current Revit version. It never closes any of the keys it opens on the way. Each call leaks registry handles for the life of the installer process. Only the final Dock key should stay open for the caller, and every intermediate key should be released as soon as it is no longer needed.

Right now the method assigns baseRegisterKey, softwareKey, vendorKey, launcherKey and versionKey to plain locals. It null-checks each one and goes one level deeper, then returns the result of RetrieveCreateRegisterKey on versionKey with "Dock". None of these RegistryKey objects is ever disposed, so their native handles stay open until finalisation. I want each level in a using statement that wraps the existing null check. That way every intermediate key is disposed whether we return the Dock key, take an else branch, or throw into the surrounding try. Because using tolerates null, the existing null checks stay as they are. Nesting usings around the current if/else keeps the control flow intact, so I prefer it to collecting the keys and disposing them at the end.

The Dock key is opened as its own subkey handle, so disposing versionKey should not invalidate it, and the caller still owns it. I still need to check what GetBaseRegisterKey returns. If it hands back a shared predefined hive object, disposing it is probably harmless, but that needs a look. The service code that opens its own key chains needs the same treatment. A test should confirm that the returned Dock key still reads and writes after the method returns, in both writable and read-only modes.